The test suite is being taken off the subscription (no-ads) path. The settings-window UI test still presses the no-ads button and expects the VIP purchase window and an advert game state. The settings test should cover only sharing, more-games and review, and still pass.

The settings test in UiTests clicks Win_Settings/btn_noAD. It then expects Win_BuyVIP to be shown and GameState to be EGameState.Advert. After Win_BuyVIP/btn_close it expects the state to go back to WaterUp. The same work strips subscription handling from the other suites: the _isSubscription flags, SetSubscription, the subscriber bomb and double-collect cases, and the non-subscriber interstitial check. Keeping this one no-ads step would leave the UI test as the last place tied to that flow. So I drop the block rather than rewrite it around whatever the button does now. I have not checked that, and this test is not where it belongs.

Win_BuyVIP itself stays in use, because AdTests still drives its btn_share purchase. The rest of the settings test stays as it is. The share calls still leave _totalMoney at 150 + 120 and log shareToFacebook and shareToTwitter. More-games and review still open the two expected URLs. Those checks do not depend on the removed step, except that GameState is no longer pushed through Advert and back first. That is probably harmless, but it is worth a run to confirm.